The unit-phones screen misbehaves in a few ways. When the device has no internet connection, or the data cannot be fetched, the error message appears but the loading spinner keeps turning. Error toasts raised in the background load are not shown reliably, and an error can also fail while clearing the screen. In the phone list, tapping the call button on a row that has been scrolled and reused can dial several times, or dial a number from an earlier row. Each failure should stop the spinner and show its message properly, and each call button should dial only the phone its row currently shows.

Right now the load runs in a task. Its failure branches for "no connection" and "could not select the data" go through RunOnUiThread to set txvMensagem, but they never hide prbConsulta, so the progress bar stays visible next to the error text. The two catch blocks are different. The inner one runs in the task continuation, and the outer one probably does too. Both build and show a Toast directly, and the outer one also sets prbConsulta and txvMensagem. Off the UI thread, showing a toast needs a looper, and touching views can throw, so the error path itself can fail. The fix is to hide prbConsulta in both message branches and to move both catch bodies into RunOnUiThread. The lambdas capture ex, which is fine.

The adapter's GetView adds a Click delegate to imgContato on every bind. A recycled view therefore piles up handlers, and each one captures the item it was bound to at the time. One tap then fires several dial intents, some for old numbers. I could detach the old handler before adding a new one, but that means keeping a field or dictionary per view. The simpler way is to attach the handler once, when the view is inflated, and store the position in the button's Tag on every bind. The handler reads items[(int)imgContato.Tag].Telefone, so it always matches the current binding. Tag takes a Java object, so the int cast depends on how Xamarin boxes position into Tag and back out. I need to check that this conversion works, or use a JavaObject wrapper or JavaCast if it does not. The handler should also use parent.Context, or the activity context, rather than capturing the item.

The sibling screen has the same toast problem, plus a double load when a new adapter is set. I handle that there by setting isCarregando again after LimparDados. It is related, but it is separate work.

Tests should check that tapping a phone button on a recycled row sends exactly one dialler intent, with the number that row shows. They should also check that with no connection the message is shown and the progress bar is gone. An error thrown inside the continuation should produce a toast rather than a crash.